When I try to open a PDF that another program holds locked, for example one still open in an editor that keeps an exclusive lock, the app fails instead of telling me what went wrong. The error escapes the open operation and can take the whole program down. I want the open to stop gracefully and show a message explaining why the file could not be read. The app should keep running so I can close the other program and try again.

LoadDocumentAsync on MainForm opens the file inside a try block that currently has a finally taking syncLock, but it has no catch for failures to read the file. A file held with FileShare.None by another process makes the open throw an IOException, and missing permissions would give an UnauthorizedAccessException. Neither is caught, so the returned task faults, and from a UI event the exception probably ends the application. My fix is a catch filtered to those two exception types and their subclasses. It shows an XtraMessageBox built from the existing "unexpected error" resource and the exception message, under the error title. I am deliberately not catching Exception broadly, because that would hide real bugs behind the same dialog. The finally still releases its lock as before.

For the test, I first pull the reflection-and-DoEvents pump out of the existing load test into a static Load helper. The helper returns the task so a caller can inspect it, and both tests share it. The new test creates a temp .pdf path and holds it open with FileShare.None while the form loads it. It then asserts that the task did not fault. That is the real contract: the error is handled inside the open, not propagated.

The message box is modal and would block the test. To handle that, I hook Application.Idle to close every open form other than the main one, and I unhook it in finally. The locked stream is disposed before File.Delete runs, so cleanup still works.